The mail account tree's delete and empty-folder confirmation prompts should name the folder by the same name the tree shows and the folder model now carries. At present they read older members: the view model's Text and the folder's FolderName. The tree code should also build alongside the reworked mail folder view models and the folder manager window.

The delete handler passes vm.Text as the caption of Utility.ShowQuestion, and the empty-folder handler formats "EmptyFolder_q_Format" with vm.MailFolder.FolderName. The mail view models are moving to a single Name: MailFolderVM exposes GetName returning Name, and the tests compare Folder.Name. So I am switching both prompts to Name, vm.Name for the delete caption and vm.MailFolder.Name for the empty-folder message. Then both dialogs show one name, the one the tree's editor holds, rather than two different members. The explicit "!= true" check stays, so a closed dialog still counts as no.

The tree's menu opens FolderManagerWindow, which lives in LanvaNo.Windows.Mail, so that namespace needs importing. Jaldevo.Windows.MVVM is probably no longer referenced here and can go, but I should check that nothing else in the file still uses it. A test should check that both prompts carry the folder's Name, including after an in-place rename.